The configuration-management wrappers carry needless noise: fully qualified type names where a short name would do, casts on factory results, and signed loop counters that are cast to uint on every collection index. Clean this up so the wrappers read consistently and stay easy to maintain, without changing behaviour.

In this wrapper, the `_wbConfiguration` field is declared with the full `Melmedex.Common.Interop.WBConfigMgr.IWBConfiguration` path. The part manager is created through `Study.Core.PartManagement.Logic.PmPartMgrWrapperFactory`, spelled out with a partial namespace path. I want both as short names, `IWBConfiguration` and `PmPartMgrWrapperFactory`. That only compiles if the file imports the interop namespace and the part-management logic namespace, so I need to check the using directives. I also need to make sure no other imported namespace exposes a type of the same name, or the short name becomes ambiguous.

The sibling wrappers get the same treatment. The suppressed-components loop drops its `(ISuppressComponent)` cast, which only works if that `ConfigMgrWrapperFactory.CreateInstance` overload already returns `ISuppressComponent`; I still need to confirm that. The attribute and component loops switch to a `uint` counter so the indexers take it directly. These loops run from 1 up to and including `Count`. I should check that `Count` is unsigned, so the comparison needs no widening, and that a `Count` of 0 still skips the body. Existing tests should pass unchanged, with enumeration order and null entries kept as they are.